In the TopDollar slot machine, checking for a bonus can fail when no spin result has arrived yet. Separately, the progressive jackpot popup shows the wrong amount. Bonus checks should simply report no bonus before a result exists, and the jackpot display should show the actual win amount.

HasBonus reads spinResult.bonus straight away. If it is called before the server result comes back, or after spinResult has been cleared, it dereferences null or acts on stale data. The bGetResult flag already tracks whether a result has arrived, so I'll return false early when bGetResult is false or spinResult is null. That treats "no result yet" as "no bonus", which is the natural meaning for callers. I'd rather not add null checks at every call site, which would scatter the same guard around.

In the win display path, when bWinProgressive is set and jackpotManager exists, ShowJackPotWin gets WinChips. The other win displays probably use CurWinNumber as the amount being shown, and WinChips may not be the progressive value. So I'll pass CurWinNumber and keep the sound duration, WinSoundPlayTime[(int)CurWinType], as it is. Tests should confirm HasBonus returns false with a null result and that the jackpot popup shows CurWinNumber.